When a driver is selected in the stats window, the nation flag is loaded directly from the flag image source. If that image can't be read (missing or unreadable file), loading fails and the driver's details stop updating. The flag should simply stay empty in that case, and the rest of the stats should still display.

Right now the code builds a new BitmapImage from MainWindow.mFlag for the driver's nation and assigns it straight to Im_nation.Source. BitmapImage starts decoding at construction, so a bad or missing file throws right there, in the middle of filling in the driver labels. Everything after that assignment, such as lb_debugInfoDriver and the refresh of the bound list view, is probably skipped. I could wrap the construction in a try/catch. However, a WPF binding on Image.SourceProperty, with the mFlag entry as the binding Source, lets the framework's type conversion handle the failure. A value that can't be converted leaves the image without a source and is only traced, so nothing is thrown. That matches "empty flag on failure" with one statement.

With no other use of BitmapImage left in this file, the System.Windows.Media.Imaging using can go. I should check that mFlag holds values the binding can convert, probably URIs. I also need to confirm that rebinding every time the driver changes simply replaces the earlier binding. A test should select a driver whose flag file is missing and confirm the other labels still update while Im_nation stays blank.